The log-on view models contain misspellings: the abstract credential-clearing hook is named RemoveCedentials, and the log-on callbacks take a parameter named succeded. The names should be spelled correctly so the code reads cleanly, searches for "credentials" find the hook, and future overrides don't copy the typo.

The base view model declares an abstract RemoveCedentials that LogOnCallback calls when a sign-in succeeds and RememberCredentials is off. Its sibling StoreCredentials is spelled correctly, so the pair looks inconsistent. LogOnCallback's boolean parameter is also misspelled succeded. Renaming the parameter is local to the method. Renaming the abstract method is different: every override has to change at the same time, or those classes stop compiling. The Wpf4 override that calls CredentialsHelper.RemoveAnySavedCredsFromStorage is one of them, and other platform subclasses probably override it as well, so I need to search the whole solution. I could keep the old name as an obsolete forwarder, but that only makes sense if code outside the solution subclasses this type, and I don't expect that.

The UI-layer LogOnHandlerCallback has the same succeded typo, so I fix it there too for consistency. Behaviour should not change. A successful sign-in still stores or clears credentials according to RememberCredentials before ChangeStateToLogOnSuccess. An existing test of that branch should pass unchanged once it refers to the new name.